The application state has an empty Presence section. Nothing signs a player in or out, holds the presence connection, or keeps the people, ambassadors, buddy groups and open chats while someone is signed in. Incoming messages and buddy requests are not routed to the UI. The buddy list window and the chat windows have nothing to bind to.

Signing in should load the player's saved groups and begin taking in server traffic every second. A message should land in a chat with its sender, and a request should raise the authorization prompt. Signing out should close chats, save changed groups and return to the login state.

Right now the Presence region of the application state is empty. The rest of the program has to reach the presence connection, the people of the signed-in world, the ambassadors, the buddy group tree and the chat sessions through ApplicationState.Instance, and none of that is held anywhere. GpChatSession already reaches for ApplicationState.Instance.Connection and PeopleManager, so those two members have to exist. GroupManager is the root of the buddy tree and is built from a connection and a BigBuddyManager. The tests expect LogOn, LogOff, Think, ReadyState and BuddyList with Root set to the GroupManager.

I want the long-lived parts created once as readonly fields: the Connection, the ChatSessionManager and the think timer. The per-sign-in parts are built in LogOn only after Connect succeeds. Those are the PeopleManager, BigBuddyManager and GroupManager, and the GroupManager then loads groups.txt from the connected profile's DataRoot. If Connect fails, LogOn returns false and touches nothing else, so the connection's own error state explains the failure. The BuddyList is created only if it does not exist yet, so the window's binding survives signing out and back in. I could rebuild everything on every sign-in, but the chat manager and the connection are natural singletons.

Server traffic has to be pumped. A one-second timer calls Think, which runs the connection's Think and then the people manager's Think when it is not null. Think is public so tests can drive it without waiting on the timer. Before adding the Tick handler I remove it first, so signing in twice never doubles it. I subscribe to MessageReceived and BuddyRequestReceived in LogOn and unsubscribe in LogOff, for the same reason.

A received message goes to the session that the ChatSessionManager returns for it through GetGpSession, which opens one if needed. The message is appended there, and then the UIEvents for showing the chat and playing the new-message sound are raised. A buddy request just raises the authorization event with the message.

LogOff returns false when nobody is signed in, which I detect by a null PeopleManager. Otherwise it moves to LoggingOff, stops the timer, unhooks the events and closes the chats so their history is written. It saves the groups only when the buddy list is dirty, then clears the flag. After that it destroys the group tree, closes and nulls the people manager, disconnects, and sets the state back to Login. The order matters here: chat sessions build their history path from the connection's profile, so they have to close before Disconnect.

I also add two small helpers for the UI. GetOnlineMode maps a buddy's GPStatus: Offline and Away map directly, Playing and Staging both become Playing, and anything else is Online. CanGoToLocation requires a location with a link other than None and a non-empty address.

Tests should pin down several things. After LogOn the state is Connected and BuddyList.Root is the GroupManager. A buddy request reaches ShowBuddyAuthorization after Think. An authorized buddy appears in the online filter group and in the buddy list as a Person, and his mode follows his status changes. Deleting him takes him out of both. A message opens a session owned by the receiver, and later messages reuse that session. Dispose should clean up by deleting buddies and calling LogOff.